The firmware preservation script still refers to the enumeration member of ParameterType by its old name. The enum's members are being renamed across the code base, so this file no longer builds. It should use the new enumeration name so that its enumeration-specific checks keep behaving exactly as they do now. That keeps firmware updates able to decide correctly which parameter values can be preserved.

This preservation code checks whether a source parameter's value can be carried over to its related target parameter. It treats enumerations specially in three places, and each of those compares sourceParameter.DecodedType with ParameterType.Enum. The first compares enumeration values after other checks. The second rejects the parameter when the target's SizeInBits is smaller than the source's, but only while fractional bits have not decreased. The third lets the enumeration-value prefix check alone decide the result, so max is never compared. ParameterType's members are being renamed alongside this file. The harvester now assigns ParameterType.Enumeration where it used to assign Enum, and the other members are renamed too: Bool, Utf8, Integer and UnsignedInt. Because Enum no longer exists, these references break.

The fix is a straight rename to ParameterType.Enumeration in all three places, with no change in logic. I considered adding an alias or mapping the old name, but that would leave two names for one concept, and the harvester has already moved over. Other renames are going on at the same time, such as FirmwareEncryptionType and SupportedSourceFormat. They probably don't touch this file, but I should search the project for any remaining ParameterType.Enum references. A test should confirm that enumeration parameters still take the enumeration path. It should also pin down that a decrease in size in bits is still rejected when fractional bits have not decreased.